Buying a transport plane doesn't behave right. The purchase is allowed when the player has enough money, but the price is never taken off their balance. The owned-planes list also doesn't change after a purchase or a removal. Buying should deduct the price, and the count and list of owned planes should update right away and persist.

Right now the purchase path checks PlayerPrefs "money" against thisPlane.GetPrice(). If the check passes, it marks the plane owned under PLANE_OWNED + TRANSPORT_PLANE_INDEX + index and stores its name, but it never subtracts the price. I'll write the reduced balance into "money" inside that same branch, before the ownership flags are set, so a failed check spends nothing. AddPlaneToListOwnedIndex and RemovePlaneFromListOwnedIndex are empty, so currentOwendPlaes and the saved OWEND_PLANES_NUM go stale. Adding should raise the count to at least index + 1 using Mathf.Max. Buying a lower slot must not shrink it.

Removing can't just decrement. A plane freed in the middle of the range leaves later slots still owned. So I'll walk the count down only while the top slot's owned flag isn't 1, and stop at zero. Both methods then save the count and call InitPlanes so the UI rebuilds. I'll still need to check the callers: the remove path must clear the owned flag before calling, or the trim won't run. Tests should cover the balance after a purchase, a rejected purchase leaving money untouched, and removing the middle plane versus the last one.